The example program has no way to open the problem pick list dialog the way a calling part would. It can already show other dialogs, such as the POV one and an existing "pick-list" part, but it cannot show this one. I want a part, run by name as "picklist", that opens the pick list for the data file's user and location over the patient's problems. It should print what was picked, or print "cancelled". This gives callers a worked example of wiring the dialog up.

Right now the part switch in the example dispatches names like "pick-list" to their own methods, and anything it doesn't recognise prints the usage line and returns 2. Each existing dialog part follows the same pattern: build the view model, build the view with the view model as its Context, set CloseCallback to report the result and close the view, then ShowDialog and return 0. I'll follow that pattern with a new "picklist" case. It gets the shared PickListViewModel through Get() and calls Init with a title, false for single-item mode, and an ObservableCollection built from ProblemRepos.GetProblemRecords(false). Then it opens a PickListView.

The callback receives null on cancel. Otherwise it receives the picked items, and for each one I print SNOMEDConceptID, SNOMEDDesc, the laterality's concept ID, and "POV" when SetToPOV is set. I need to check that LateralityInfo is never null on an item before relying on that. Init and the view depend on WPF, so under Mono this can only be compiled, not run. The view model's actual behaviour belongs in the PickListTests, which exercise selection and in-use flagging without Init.